The clown boss's state field is named spsCurrent, which looks like a leftover from some other enemy's naming and does not fit the ClownBossState type it holds. The local in its fire-attack loop is called sb, which says nothing about the SmartFlame it holds. Other places in the codebase have similar misleading or misspelled names. I want these names to match what they hold, so readers of the boss logic don't have to puzzle over them. Game behaviour must not change: same states, same transitions, same flames spawned with the same stats.

The clown boss keeps its state in a private field of type ClownBossState, but the field is called spsCurrent. The type prefix convention elsewhere in the class, such as m_f for floats and m_n for ints, suggests a prefix should echo the type. "sps" does not relate to a clown boss state in any obvious way, so the name is unclear. The field is set to IDLE at initialisation and forced to DEAD once m_bDying is set. It is switched on in Update to pick between idle, attacking, spinning and dead handling, and switched on again in the draw path to choose which animation to tint. All of those sites refer to the same field, so renaming it to cbsCurrent, matching ClownBossState, has to touch every one of them at once or the class won't compile.

The attack branch has a second naming problem. When m_fAttackTimer runs out, the boss returns to IDLE, resets the timer to 0.7 seconds, and spawns three SmartFlame objects in a loop. The local holding each flame is called sb, which reads like some other object. I'll call it flame. Its uses are the Initialize call, the two health assignments of 1000, setting m_Owner to this, and the AddObject call. All of them stay the same in value; only the identifier changes.

I'm keeping this a pure rename rather than restructuring anything nearby. The idle branch compares a random number against odd ranges: greater than 50 and less than 90 for attacking, greater than 90 and less than 125 for spinning. That leaves 90 itself unmatched, and it may look worth tidying, but changing those comparisons would alter the odds of each transition, and this task is explicitly behaviour-neutral. The same applies to the 1-in-300 chance of leaving the chase state and to the flame spacing and direction. I leave all of them untouched.

Because spsCurrent is private, nothing outside the class can name it, so the rename cannot break callers. The flame local is scoped to the loop body, so there is no shadowing risk with any other "flame" name in the method, though I should confirm nothing else in Update already uses that identifier. The same sweep covers other files with similar cleanups. There, a misspelled map helper becomes GenerateSpawnAroundPlayer, and its callers need to follow. Generic temp and i1/i2 loop variables become skeleton, spider, i, j and nSpawnPoint. In the HUD, the m_rcSourcHealthBar fields and nDestionationWidth get their spelling fixed. Each of those must be renamed at every reference, including the MegaSpider spawn that indexes the spawn-point array with the same picked point. If a public method is renamed, any other callers across the project need a search.

The main risk in a rename like this is accidental capture. One case is the chapter 2 spawner, where the outer loop counter becomes i and the picked spawn point moves from i to nSpawnPoint. Every array index must use nSpawnPoint, not the loop counter. If any index were left as i, spawns would silently come from the wrong positions without a compile error. I'll check those lines carefully.

For verification, a build is the first gate, since a missed reference fails to compile in most cases. Beyond that, a test or manual check should confirm the clown boss still starts idle, still switches to DEAD when dying, and still spawns exactly three flames with 1000 health owned by the boss. It should also confirm that chapter 2 spiders and mega spiders still appear at the randomly chosen spawn point rather than at one indexed by the loop counter.